The Application project's view models no longer compile. Several partial MainViewModel files import namespaces and aliases that don't resolve, and call sites use names the declarations don't have. For example, code reads `pair.Key.ClassIndex` from `_classRecordHpsHoverLabels`, whose key elements are named differently. The doc comments on those dictionaries also describe the keys wrongly. The goal is a clean build with no change in behaviour, and comments that say what the keys really are.

Two dictionaries in this partial of MainViewModel are declared with tuple keys named `(indexNumber, columnName)` and `(indexNumber, componentName, subComponentIndex)`. Their comments say the keys are per student and per column or component. The class-removal path works differently. It projects `_classRecordHpsHoverLabels` through `pair.Key.ClassIndex` and `GetShiftedClassRecordIndexAfterRemoval`, so the first element is really a class index. The other elements are a quarter prefix and an absolute HPS column. Because the declared names don't match, that code fails to compile. The declaration is where the names are wrong, so I rename the elements to `(ClassIndex, Key)` and `(ClassIndex, QuarterPrefix, AbsoluteIndex)`, then fix the consumer to read `QuarterPrefix` and `AbsoluteIndex`. I also rewrite the comments so they describe class index, quarter prefix and absolute HPS column. The note that a null value is a stored entry, distinct from a missing key, stays as it is.

Tuple element names exist only at compile time, and equality and hashing depend on the element values. Renaming therefore changes nothing about lookups or stored data.

The other build errors come from using directives for namespaces that probably don't exist, such as `CyreDor.Application.Common` here and several `Services.*` and `Core.*` imports in sibling partials, plus the unused `XRangeBorders` alias. I remove these rather than create empty namespaces. Named arguments that don't match their parameters also break the build: `ClassRecordGradesheetExportOption` needs `IsAllClasses` and `ClassIndices`, and `firstTermRow` should be `startRow`. I change those at the call sites.

A test should check that the project builds. It should also check that removing a class shifts the hover labels and additional grades of the later classes down by one, keeping their prefix and column.